The tube-like lab objects should refuse attachment at their first link-to point whenever they are tilted anywhere other than upright (0) or inverted (180). The rule should reflect the tilt at the end of each Update. It should apply the same way in every such script, from one authoritative place.

Today Update applies the tilt rule twice. An early check turns off `labObj.linkToPropertys[0]` when `intDates[0]` is neither 0 nor 180. Later, inside the block that turns every link-to property back on, a second line sets index 0 from the same condition. The early check's comment says the later loop "keeps it off", which holds only because of that second line. Two copies invite drift. The early one also reads `intDates[0]` before the menu handling and the rest of Update, so it may act on a tilt that is stale by the end of the frame.

I'll drop both copies and put a single check right after the re-enable block closes. It runs whether or not that block ran, so the loop can't undo it. I'm keeping it as a disable-only check rather than an assignment, so upright or inverted tubes keep whatever the loop or earlier state left. The same pattern appears in the sibling tube scripts and should change alike.

A test should pin three things:
- At tilt 90, index 0 ends Update disabled on both paths, with and without the re-enable block.
- At 0 and 180, the rule leaves index 0 alone.
- Other link-to entries are not touched by this rule.